The General Info section builder no longer builds against the reworked report-building API. The static helpers now come from the TorraRa ReportBuilder, and the SectionBuilder constructor and AddSectionHeader take different named arguments. The General Info section needs to compile again and keep printing as before: its heading, then the "Inspection Information" sub-header, in a section added to the document.

GeneralInfoSectionBuilder still imports the static members of BriroZo.Printing.ReportBuilder. It passes writesSectionHeader and hasNoTextAfterPageBreak to the base constructor, and calls AddSectionHeader with suppressPageBreakIfNoSpace. None of those names match the current SectionBuilder. The sibling builders (LargeImages, LicensesAffiliationsCertifications, Estimate) are moving the same way, so I follow their pattern. I switch the static import to TorraRa.Printing.ReportBuilder and add a TextFormat alias pointing at BriroZo.Printing.TextFormat, as the others have. The alias probably settles an ambiguous TextFormat name now that the import has changed.

The new arguments are not simple renames, so I pick values by what this builder actually does. Build never adds Section to ReportBuilder.Document itself, unlike LargeImagesSectionBuilder. That means it needs autoAddToDocument: true, or the section silently vanishes. I pass autoAddDefaultSectionFooter: true to match the other standard sections. For AddSectionHeader I pass hiddenOnPage: false so the heading stays visible. A rendering test should pin down that the section appears exactly once, with its heading, the "Inspection Information" sub-header and the default footer.